Each test class that starts the app repeats the same setup on its own. It makes a temp folder, points the device and service data at it, clears environment variables such as GARVEREN_GPS, starts the host platform, signs a user in, and pumps the main thread until tasks finish. The copies have already drifted. Wait times differ between classes, and some classes clear only some of the variables. The stubbed packages tests, the logbook printing test among them, should use the shared setup the other app tests use, so every test starts from the same clean, signed-in state.

Today StubbedPackagesTests implements IDisposable itself. It holds a _folder under the temp path, a _platform from HostPlatform.Start, and a 5-second Wait. Its constructor clears GARVEREN_GPS and starts the platform. Dispose clears GARVEREN_GPS again and deletes the folder. The logbook test sets GARVEREN_SERVICE_DIR and XDG_DATA_HOME by hand. It then calls StartApp, initialises the database and inserts a LoginUser named "JANE PILOT". A private Run(Task) pumps the platform with RunUntil and then rethrows the result. AircraftBatteryViewModelTests and FlightViewModelTests carry nearly the same block, each with its own folder prefix and wait time.

There is now a shared AppDriver base class. Its constructor names a per-test folder under the temp path (without creating it) and sets XDG_DATA_HOME to the folder's device subfolder and GARVEREN_SERVICE_DIR to its service subfolder. It also clears GARVEREN_GPS, GARVEREN_PHOTO and GARVEREN_BLOB_SAS. StartPlatform resets App.UserEmail and starts a fresh HostPlatform. Dispose turns off syncing, waits briefly for a background push to finish, and then deletes the folder. So I make the class derive from AppDriver and reduce its constructor to StartPlatform(), keeping the per-test platform start it had before. I drop its own fields, Dispose, and Run. The logbook test calls StartSignedIn("JANE PILOT") and uses the Email constant as the aircraft's OwnerId. This assumes the base provides StartSignedIn with a description argument and an inherited Run, which I should confirm.

I considered keeping local copies in this class with only the variable clearing fixed, but that would just add another drifting copy. I also considered starting the app in the base constructor. I didn't, because some tests here probably need the platform without a signed-in app, such as the popup and dialog ones. Two behaviours change. Wait becomes the base's 30 seconds. Data goes under "device" rather than "data", which matters only if something reads that path, and the PDF lookup searches all of _folder recursively, so it still finds the file. The base's StartSignedIn may sign in through Login rather than inserting the LoginUser row directly. It is worth checking that the "JANE PILOT" description still reaches the printed title. The using directives for Tasks and GarveRen.Host are no longer needed here.

The existing theory should still pass unchanged: 21 flights give "Title Details1 Details2", and the page count equals the number of outline entries. Running the class with the others in the "Cloud service" collection checks that no environment variable leaks between classes.